In the WPF drawing backend, two rendering paths misbehave. Single pixels drawn through DrawPixel either do not show up or come out wrong, because a zero-length line does not reliably leave a mark. Also, when an image is redrawn at a different DPI, images whose pixel format has fewer than 8 bits per pixel, or that use an indexed palette, fail to copy or lose their colours. Both should render faithfully.

Right now DrawPixel calls DrawLine with the same start and end point. That leans on the pen to produce a visible dot. Whether a degenerate line gets painted at all depends on the pen's caps and on how WPF treats zero-length geometry, so it is unreliable. I'll convert the point with WpfUtils.ToWpfPoint and fill a 1 x 1 rectangle at it on _Context, using CreateWpfSolidBrush with the colour and opacity and no pen. That paints exactly one unit from the point. Adjusting the pen or line caps would also work, but it would still rest on line rendering for something that is really just an area fill.

In the image re-DPI code, the stride is computed as width times BitsPerPixel divided by 8. That truncates for sub-byte formats: a 1-bit or 4-bit image whose row is not a whole number of bytes gets a stride that is too small, and CopyPixels then fails. Rounding up with +7 before dividing fixes this and gives the same value as before for byte-aligned formats. BitmapSource.Create also gets null for the palette, which breaks indexed formats, so I'll pass wpfImageSource.Palette through. That value is null for non-indexed formats anyway. Tests should cover a pixel being visible at the expected spot, plus a 1bpp image of odd width and an indexed image round-tripping with the correct colours.